After shadows are created, setting the light direction to a vector that is not unit length gives a different shadow fit than the same direction at unit length, so cascades shift with vector length. Only the direction should matter, and a test should pin this down.

Today the `Light_Dir0Direction` setter stores `value` as it is in `LightDir`, while `CreatePSSM` renormalises it. `EnclosePoints` builds its light basis from `LightDir`, so a longer vector set later changes the fitted light box. The negated vector that goes to the shaders as `g_vLightDirection` also keeps the extra length. I normalise in the setter with `MathHelpers.Vec3Normalize` rather than inside `EnclosePoints`. That way the stored value matches what `CreatePSSM` produces, and every consumer, the shader parameters included, sees a unit vector. A zero vector would still be a problem when normalised, and that probably needs a separate look.

For the test, I keep the `g_mLightViewProj` array from the existing PSSM test. I then set the same direction at twice the length and run `Update` for 8 frames, so at least one rebuild happens. After that the matrices must equal the saved ones. Scaling by two is exact in floating point, so normalising should probably give identical components, which makes exact equality a reasonable check.